The surface update step that runs after an edit still targets the previous surface, road and station model. Those types have been reworked: properties were renamed, some became queries, and the station operations were replaced. As a result this code no longer builds against the current entities, and its checks for when to remesh, recontour or refit roads no longer match how surfaces and road components are described now. It should detect the same kinds of edits with the current model, so that surfaces and roads stay in sync with their inputs after every operation.

Today `UpdateSurfaces` decides per modified surface whether it needs a full remesh, a recontour or only a mesh-updated mark. It compares the edited surface against `QueryCache`. A change in the triangle length bounds queues a remesh. When contours are on in both states, a change in any contour setting queues a recontour. A differing mesh queues an update. It then handles station edits, string-line alignments, road component selection, the remesh and constraint passes, recontouring, and road refits. Every one of these checks reads members of the old model: `MaximumTriangleLength`, `ContoursEnabled`, `Mesh`, `Meshed`, `RisSurface`, `StringLine`, `IsSelected`, `LocatedBy`, and the `ChangeStationOperation`/`StationSetupOperation` types, resolved through `ServiceLocator`.

The cause is the model rework, not a flaw in the decision logic. I keep the control flow exactly as it is and move each check to its current equivalent. Triangle bounds become `MaxTriangleSize`/`MinTriangleSize`. The contours-on test becomes `HasNativeContours()` on both sides. `MajorContourInterval` becomes `MajorContourFrequency`, and `ContourSmoothing` becomes `ContourSmoothingKind`. The show-major and show-minor flags are no longer compared. In their place I compare `MinNumberOfContourPoints` and `ContourSmoothingIntensity`, which probably affect the generated contours where visibility did not. The mesh comparison reads `Shape`. The two station operation checks become `ModifySetupEntityTechnicalPointOperation` and `ModifyTPSInstrumentSetupOperation`. Exports come from `ServiceProvider.Current`.

Some of these are meaning changes, not renames, and they need care. The old filter kept surfaces for remesh when `RisSurface` was null or of type Normal. The model now expresses this as `IsRemeshable()`, which I expect to exclude immutable and strict meshes. I update the comment to say so, and those surfaces still go through the constraint pass. "Meshed" is no longer a plain property, so I use a single `IsMeshed` check. It serves the station-edit filter and both `updatedMesh.AddRange` calls, and works as a method group there. Road component selection was `IsSelected`. What matters for surfacing is now `ExcludeFromSurface()`, compared as a sequence in both the edited-road check and the per-element check. A string-line alignment is recognised with `IsStringLine()`. A component's string line is reached as `Feature as Alignment`.

Edge cases follow from this. `c.Feature as Alignment` yields null for any feature that is not an alignment. I still need to confirm that `EntitySet.Contains` tolerates null and simply returns false. The reference surface for a road element is now looked up by `roadElement.Surface`, and a null result still skips the element. `ReAssignCrossSections` used to take the road's `Alignment` as its second argument. The road no longer seems to carry that separately, so I pass `Centerline` for both. I should check that the builder accepts this. The null-source-mesh rule remains: if the cached surface has no shape, the surface is not treated as mesh-updated.

Other files must provide the new members and helpers: `IsMeshed`, `IsRemeshable`, `HasNativeContours`, `IsStringLine`, `ExcludeFromSurface`, plus the renamed operation types and `ServiceProvider`. Any callers that relied on the old station operation types also need a look.

Tests should pin down the following. A change to `MaxTriangleSize` queues a remesh and skips the contour comparison. A change to `ContourSmoothingIntensity` or `MinNumberOfContourPoints`, with native contours on both sides, queues a recontour. Toggling contours alone queues nothing. A non-remeshable surface with changed settings gets constraints but no remesh. Either new station operation queues unmeshed surfaces. Flipping a component's `ExcludeFromSurface()` marks the road edited and its element affected.